The test helper that closes pop-up windows during a job can only shut them. Screen tests need to fill in and submit a dialog such as the 数据查询 find window. The helper also has to leave windows that were open before the job alone, and must not handle the same window twice.

Today Closing takes a list of titles. On each timer tick it scans Application.OpenForms, records "title:message" for every visible form whose Text matches, and closes it. That is fine for message boxes. It cannot drive a dialog like the find window, where the test must pick a comparison, type a value and press the button. It also treats a matching form that was already open before the job as if the job had opened it. A form that the test answers without closing stays visible and would be recorded again on the next tick.

I will take one title plus an optional Action<Form> answer, with Close as the default. I will take a snapshot of the open forms before the timer starts. Each form I handle gets added to that snapshot, so it is recorded and answered only once. Callers that pass several titles will need a look. A test should pin down that the answer is used for the find dialog, that pre-existing windows are skipped, and that each window appears in the result once.